In the DalriVex response-building code, several defensive checks, such as an empty services list, an unknown condominium or service, or missing additional data, call Debugger.Break unconditionally. On customer machines with no debugger attached, that call should never interrupt or endanger the process. The wanted outcome is to pause only when someone is actually debugging. In every other case the code should continue into its existing fallback: return empty, skip, or log.

Today each of these guard branches calls Debugger.Break and then goes on. The empty record_servizi case returns string.Empty. The missing verificaCondominio and verificaServizio cases return early. The null pDatiAggiuntivi case proceeds to set empty text. The else branch near the 04/03 line handling does nothing further. The break is meant as a developer tripwire. Whether an unguarded call behaves harmlessly with no debugger depends on the runtime and machine configuration, and in some setups it may raise a just-in-time debugger prompt or end the process. I want the pause tied explicitly to Debugger.IsAttached so that production behaviour is exactly the fallback that follows.

I could route this through a helper marked Conditional("DEBUG") or use Debug.Fail. But the same inline guard is being applied across the launcher, the notification forms, the API and update code, the performance monitor, and the sibling DalriVex response file. Staying with the inline form keeps the pattern uniform, and it also keeps the break available in release builds under a debugger. Only the break lines change here. The returns, the empty-string result, the null-data path and the existing comments stay as they are. A test should run these paths without a debugger. It should check that an empty services list yields string.Empty and that an unknown condominium or service returns without modifying the licence data.